Saving or loading FLIR camera settings can leave the settings XML file open when serialization or deserialization throws, so later saves or loads of the same file can fail. Loading also reports success even after it has shown an error message. The file should always be released, and a failed load should report failure so callers do not treat defaults or partial values as loaded settings.

The save method builds an XmlSerializer, opens a StreamWriter on FLIRCameraSettingsData.xml under visitPath, serializes, then closes. If Serialize throws, control jumps to the catch and sw.Close() never runs, so the handle stays open until finalization. Loading has the same problem and a worse one: sr.Close() only runs after the long block that copies every property from FLIRSCS. If Deserialize fails on a malformed file, the reader is never closed. Also, the catch only shows a MessageBox and falls through to return true, so the caller cannot tell a failed load from a good one.

I'll wrap Serialize and Deserialize each in try/finally that closes the stream. In the load path I close the reader right after deserializing, before the property copying, because nothing after that point needs the file. A using block would also work. try/finally keeps the existing explicit construction and the outer catch as they are. In the load catch I add return false so a failure is reported. The file-path checks before this point probably need no change, but I should check how callers use the return value now that it can be false. A test should load a corrupt XML file, expect false, and then confirm the same file can be opened again or overwritten. A good round-trip should still return true.